Restoring centerlines that are not in the drawing can crash with a null reference. This happens when a centerline's vertical number has no matching vertical, or when the verticals collection is null. In that case the centerline should keep its existing original position, and the elevation should still be processed.

In the loop over notInDrawingCls, each centerline's OriginalPosition is set from the CenterX of the first vertical whose VerticalNumber matches. FirstOrDefault returns null when nothing matches, so reading CenterX throws. If Verticals itself is null, the lookup throws before it even starts. Either way the code never reaches adding clonedCenterLines to the active elevation's CenterLines or calling ProcessElevation. The comment says the update exists because a flooded vertical may have moved. When no vertical matches, there is no newer position to take, and the current OriginalPosition is the sensible value to keep.

I will use null-conditional access on both Verticals and the matched vertical, falling back to centerLine.OriginalPosition through null-coalescing. Skipping or removing the unmatched line would silently drop user data. The same fallback to OriginalPosition for an unmatched vertical is being applied to the loop over onlyInDrawingVerticals, and the two loops should behave the same way. A test should cover three cases. A centerline with no matching vertical keeps its position. A matched one takes the vertical's CenterX. A null Verticals collection does not throw, and processing still goes ahead.